The enemy handler keeps a flicker tween in a field called ElectrefyJellyEyes, but the tween it holds fades the jelly's bubbles sprite, not its eyes. The comments around it already speak of "body and bubbles", and the eyes are a different child that fades separately on death. The mismatch makes the electrify, revive and death code hard to follow, and it invites someone to "fix" the wrong sprite. The field name should say what the tween animates. Gameplay and visuals must not change. This fits a wider cleanup of misleading names in the enemy and skin-slider scripts.

Right now, when a jelly is electrified, the handler starts two yoyo fades. One runs on the root SpriteRenderer's material. The other runs on the material of `Enemy.transform.GetChild(2)`. Each runs 12 loops of 0.09 s, and the comment calls the pair "body and bubbles". The second tween is stored in `ElectrefyJellyEyes`. In the death path, though, the eyes are clearly `GetChild(0)`: the comment there speaks of the "0.3 s eye fade", and the 0.3 s `DOColor` runs on that child. Child 2 gets a 0.15 s bubbles fade. So the field has the wrong name, and nothing else is wrong.

I'll rename the field to `ElectrefyJellyBubbles` and leave its type, its target and its tween settings alone. I could also touch the eye and bubble fades in the death sequence, or pull the child indices out into named references. Either one would mean changing more code than the naming problem needs. A plain rename keeps this a no-behaviour-change edit that's easy to review.

The field is private, so every use should be inside this class. I need to update the declaration and every place that kills or assigns it. That means `ResetTweens`, the death branch that stops the animators, `StopElectricityAfterRevive`, and the method that starts the electrify flicker. Because it's a private field on the handler, Unity probably doesn't serialize it, so no scene or prefab data should depend on the old name. I'll still search the project for the old identifier to be sure nothing else reaches it. The same cleanup renames `scale2` to `punchScale` in the enemy launch code and `genuineSkinDistance` to `skinPositionX` in the skin slider. Those are also local renames with no change to logic.

Nothing here should change at runtime, so the check is about sameness. The project should compile with no leftover references to the old name. During electrify, the body and bubbles should still flicker together and end at full opacity. Revive should still cancel both flickers and reset both materials to white. Death should still wait for the eye fade before the enemy is removed. A quick play-through of electrify, revive and death should cover all of it.